Every query that goes through Motor.Conexao.Select needs an explicit (DataTable) cast at the call site before its rows or columns can be used. This is true across the report pages, registration screens, document pages and the SAF-T and financial code. The casts clutter every query and hide what the method really hands back. If the result were ever something other than a table, the mistake would only show up at runtime as a cast failure. Callers should get a typed table straight from Select, with both the plain and the parameterised forms, and write no casts.

Right now each caller writes something like `var tabela = (DataTable)Motor.Conexao.Select(querylistaginas);` and then works with the result as a table. It checks `tabela.Columns.Contains("Total_exibir")`, adds display columns such as `quantidade_exibir` and `Custo_exibir`, or reads `dt.Rows[0]["Nome"]`. The parameterised form `Select(query, "%" + txtPesquisa.Text.Trim() + "%")` is cast the same way before its `DefaultView` is bound to a grid. The cast exists because Select probably declares a looser return type than DataTable, even though every caller treats the result as a table.

The better fix is at the source: Select should declare DataTable as its return type for both overloads. Each call site can then drop its cast. I don't want to add a typed wrapper beside the existing method. That would leave two ways to run a query, and the untyped one would keep drawing new casts. Once the signature says DataTable, the compiler checks every consumer. In this reports page, that covers the top sellers, top products, profit, the customer lookup that fills txtCliente, and the per-client and sold-items listings. With `var`, the locals become DataTable by inference, so the column and row code after them stays as it is.

Edge cases: if Select returns null on an error path, a cast passed that null through unchanged, and the typed return passes it through the same way. Any null handling after the call behaves as before. If Select's body currently builds its result as some other object, that body has to produce a DataTable, and I need to check it. There is also at least one place that still casts a value already typed as DataTable, `((DataTable)dt).DefaultView` in the documents page. That is harmless but redundant.

Besides the Select declaration and its overloads, every project that calls it needs its casts removed: the SAF-T export, the currency exchange lookup, the stock entry query, the registration and document pages and the tax report. They can then read as typed code. A test should confirm that both Select overloads return a DataTable whose columns match the query. It should also run one report query from this page and check that adding a display column and reading `Rows[0]` still work without a cast.